Icon lookups for generals, equipment and bag items all call GetPropsImageIDForID with a bare literal 2 as the second argument. Nobody reading the refining furnace screen, the equipment screens, the arena shop or the self-equipment widget can tell what that 2 means, and nothing stops someone passing 1 or 3 by mistake. I want every call that asks for a prop's icon image to say so by name, with the compiler catching wrong values. On screen, every portrait and item icon must stay exactly as it is now.

Today every screen that draws an item or general portrait calls HRLogicTips.GetInstance().GetPropsImageIDForID(id, 2) and passes the result to HRSceneManager.SetPublicIconImage. In this file that happens for every tTypeCountNum branch in the selected-item display (1, 2, 3, 5, 6 and 7) and for list types 1, 2 and 3 in the item list setup. The second argument picks which kind of asset image ID comes back. Here it is always the literal 2, which these callers evidently use to mean "the prop's icon".

The literal carries no meaning at the call site, and an int parameter accepts any number. To know what 2 selects, you have to open the tips logic and read how it branches, and a typo such as 3 would compile and quietly show the wrong image. The fix is to give the asset kinds a named type, MakeAssetType, with a PropIcon member. GetPropsImageIDForID then takes that type, and every caller says MakeAssetType.PropIcon.

I could instead add a named int constant and leave the parameter as int. That would document the call sites but still let any integer through. I could also add a dedicated GetPropsIconID wrapper, but that leaves the underlying method open to raw numbers and splits one lookup into two entry points. An enum parameter makes the compiler reject the old form, so no literal 2 survives by accident. One exception is 0, which C# converts to an enum implicitly, so any caller passing 0 is worth a look. Changing the signature probably means every caller in the project must move in the same change, not only this file. That includes HRSceneRefinFunraceListAll, HRSceneEquipment, HRSceneArenaShop, SelfEquipment, HRSceneEquipmentSell and whatever else calls it.

The main edge case is the numeric value. PropIcon must map to the same selector the method used for 2, either by having the value 2 or by the method's internal switch matching it. Otherwise every icon shifts to a different asset while still compiling. The enum probably wants names for the other asset kinds the method handles too, but I only want to name values whose meaning I have confirmed in the method body. Any caller that passes something other than 2 still needs checking so it maps to the right member and is not forced to PropIcon.

In this file the change is purely mechanical. The surrounding logic stays as it is: the StarConditions quality adjustment for bag items, the quality passed to SetPublicIconImage, the name labels and the rebirth costs. mIdNumIce and mTempId keep their int type, because the method still returns an image ID. I also need to search the whole project for GetPropsImageIDForID and any serialized or table-driven values that feed it. A compile error will flag source callers, but it won't catch data that stores the number.

For a test, the key check is that GetPropsImageIDForID(id, MakeAssetType.PropIcon) returns the same image ID the old call returned with 2, for a general ID, an equipment main ID and a bag goods ID. Beyond that, opening the refining furnace with each tTypeCountNum selection, the equipment list and the arena shop should show the same portraits and frames as before.